The hand-maintained protobuf message classes for exception domains, namely Domain, DomainsList and DomainsListOperationResult, only support the classic stream-based serialization path. They should also take part in the buffer-based (span/ref-struct) parsing and writing that newer Google.Protobuf offers. That keeps them consistent with generated messages and lets the runtime serialize them without falling back to the slower stream path.

Right now these three sealed classes implement only IMessage<T>, so the protobuf runtime treats them as legacy messages. Writing or parsing them through the ParseContext/WriteContext machinery probably has to go through the CodedInputStream/CodedOutputStream shim. Declaring IBufferMessage on each class tells the runtime it can call the buffer-based methods directly. The interface carries InternalMergeFrom(ref ParseContext) and InternalWriteTo(ref WriteContext), so each class needs those members. The simplest approach is to have the existing MergeFrom(CodedInputStream) and WriteTo(CodedOutputStream) delegate to them, so field handling lives in one place and the two paths cannot drift. Nested fields, such as the domains list and the operation result's payload, must use the context-based read and write calls too.

Other message types in the project probably need the same treatment, and the package version has to support IBufferMessage, so both still need a look. A test should round-trip each message through ToByteArray and the parser, including empty repeated fields and unknown fields. It should also check that the bytes match those from the stream-based path.